Three gaps in the in-game screens need closing. When the player clicks a conversation option themselves, the log should show which option was chosen and that the player made the pick, not the bridge. In contract promises, the agent's last request gets lost when the manager edits the table. It should survive manager edits, even after the agent's suggestion restores the table between them. The loan offer form also needs its clauses listed, added and removed like other offer sections. Without these, logs mislead and loan deals can't be handled fully.

Conversations first. The bridge can already pick an option through /convo/choose, and the existing test checks the reply text and the recorded pick. When the player clicks an option directly in the game, though, nothing ties that click to a named option and a source. I want each option the game acts on to write one "SpeakTo action:" line to the BepInEx log. That line should end with the option text and who made the pick, so a player's click reads `by=player`. The click handler probably needs to learn where the pick came from, so the bridge's own choices can be tagged differently. In the test I read LogOutput.log with FileShare.ReadWrite, because the game still holds the file open. I take the last matching line so that earlier conversations in the same run can't satisfy the check.

The promises table is the harder part. Today the bridge probably treats any change it sees in the table as a new agent request. Suppose the manager edits Playing Time, then clicks Suggest Promises so the table goes back to the agent's version, then edits again. Taken naively, that sequence reads as the agent asking for something new, so the agent's last ask and promisesSeq both change. Both edits are the manager's, so what the agent last asked for should stay "Important Player", and promisesSeq should not move.

That leaves the question of when the watch should record a table at all. Recording every frame would catch half-applied states. So the watch only takes a table once it has looked the same three times, and it exposes its look count in `promisesWatch.looks`. That count lets the test wait on something real instead of sleeping. After each step I wait for at least five more looks, which is more than the three needed to settle, so each step is recorded or rejected before the next one begins. Telling the manager's edits from the agent's probably means remembering which tables the manager set through /nego/set or the steppers. I still need to check how the suggestion click is seen, because a table brought back by Suggest Promises must not count as a fresh request.

Loan offers are the third part. The offer form seems to know the regular sections, but the loan form's options and clauses need their own kinds and sections. Option to Extend should come through as a `loanflag` row in `loanoptions`, and the clauses menu should be reachable as `loanclauses`. The list call should report which clauses are already in use and so disabled. Adding Playing Time Clause should return the new row in the loanclauses section. Removing Recall Clause has to scroll the loan form's own scroll view to the row before clicking. That is why the op log's first entry should be a "show el" step. Reusing the general offer scroll is probably wrong, since the loan form has a separate one.

Each of these calls carries the offerGuard taken from /offer/state. That way an add or remove can't land on a different form if the screen changes between the state read and the action. I should check that the guard is accepted on list, add and remove alike.

The tests then need to pin down several things. For conversations, the player's log line names the option and ends in `by=player`. For promises, the manager-edit, suggest, manager-edit sequence leaves promisesSeq and the agent's Playing Time value unchanged. For loans, the kinds and sections of the rows are fixed. So is the disabled list of Monthly Fee and Recall Clause, and the added row's section. The remove has to scroll first, and a lite state read afterwards must no longer show Recall Clause.